The publication tests need a fixture that stands up only the pieces the publication controller uses. Today it reproduces the whole program startup: configuration-driven registration, the program's database seeding, dynamic detail, tree and audit services. It depends on all of that wiring, and a failure anywhere in it stops every publication test. The fixture should build a migrated portal database whose model repository points at the seeded EA repository, with a root section and four publication users. The publish helper should take the next version number the create form would offer, not a hard-coded one.

Right now the fixture builds an in-memory configuration with both connection strings. It then registers what the program registers: AddCalvoviaEntArch, AddDbContextByConfig, AddInfoportRepositoryIdentity, AddDynamicDetail, AddTreeDependencies, AddAudit and a scoped TreeManager. It runs DbInitializer.Initialize and picks the repository with Kind == 2. It reuses the seeded "admin" user and creates the others through userManager.CreateAsync with a password. Controllers come from ActivatorUtilities, so every constructor dependency has to resolve from the container. That ties the publication tests to everything startup touches. Most of it, the tree, audit and dynamic detail parts, is probably only needed by the envelope page and the artifact lookup, not by the actions these tests call.

I want the fixture to own its setup instead. I register the InfoportDbContext directly against the per-test database. I register the repository store and a RepositoryDbContextList built by hand from the scoped context, the configuration, the licence service, a null logger and the memory cache. AddLicenseAndCheck(false) stays as it is. Then I call Database.Migrate(). The migrations leave a repository named "SingleRepositoryMigration". I take that one and set its Kind to 2, its Dbms to Npgsql and its connection to the EA fixture's connection string, and I clear IsDeleted. After that I create the "Repository", "AdminRepository" and "Publication" roles. The root section gets created the way RepositoryManager creates it, "Root" plus the repository name, with default read allowed and no approval, so section lookups have a parent.

I considered keeping ActivatorUtilities and registering stub services, but that means faking services the tests never touch. Constructing PublicationController explicitly is clearer. It takes the real PublicationManager, the group and user managers, DiscussionManager, the localizer and the configuration, and null for the dynamic detail and tree arguments. RepositoryManager also gets built by hand with nulls for the collaborators it doesn't need here. The ControllerContext needs a real ActionContext with a ControllerActionDescriptor, so anything reading the action descriptor doesn't trip over a bare context.

Then the edge cases. Users go straight through IUserStore.CreateAsync with no password, which bypasses the manager's normalization, so NormalizedUserName must be set explicitly or FindByName-style lookups will miss. Each user gets its role through AddToRoleRepoAsync. The admin is a newly created user holding AdminRepository rather than the seeded admin. I assert Succeeded on that call so a silent role failure shows up at setup and not as a confusing authorization result later. The Npgsql legacy timestamp switch has to be set before any Npgsql work happens, and that includes the EA fixture. So _ea can no longer be a field initializer: I construct it in the constructor after the switch. In Dispose the database name gets quoted in the DROP statement, and the connection is closed in a block before _ea.Dispose() runs.

Other things change with it. The test class's Publish helper should stop passing literal versions. It should ask ArtifactVersionCounterAsync for the next artifact version, as the create form does, and then find the envelope by that version. Call sites become Publish(section). Usings follow the new setup: the memory cache, NullLogger, Xunit for the assert, and an alias so Repository means the identity repository type.

The tests should pin down a few things. Two consecutive publishes in one section get distinct versions and a non-zero ExtID. The approval flow works with an approver who holds the Publication role both directly and through the Approvers group. A refused move to Historized returns the view. A republish keeps working. All of it runs against a fixture that no longer depends on the program's startup path.